The label and source-map loading code is hard to follow because its local names don't say what they hold. Names like bx, testx, bpage, csa, i1, bcpl, lnum2, ib and br hide what each value is. In places the names are wrong: the value called "page" is actually passed on as a physical address. Anyone debugging breakpoints or symbol lookup has to decode each variable before they can reason about it. I want these routines renamed so every variable reads as what it is, with behaviour left exactly as it is today.

The lookup routine splits a 16-bit address into an 8K slot index and a 13-bit offset and reads the bank from Emulator.cpu.mmu. If that slot value is 0xff, it falls back to bank 0 or 1. It then forms the key for EntriesByPhysicalAddress. Right now those four values are called bpage, baddress, bx and testx. The comments already speak in terms of slot, offset, bank and physical address, so the code and its comments disagree. I'll rename them slot, offset, bank and physical so the arithmetic reads the same as the explanation above it.

The biggest problem is in the binary label reader. The hex value it builds is named page, but it goes to AddEntry in the parameter position that the lookup keys by physical address. ReadEntryRows has the same issue with sPage. A reader would reasonably think this is a page number and misread how labels resolve. I'll call them physicalAddress and sPhysical. The other names in those routines follow the same idea. lab becomes label. ParseHex's x and hexstring become text and hexDigits. The field array comps becomes fields, and stype becomes sType.

The three section readers all take breaklines or breakLines with ib as the cursor. I'll make them consistently lines and index, and name the current row line, or fileName in LoadTextFiles, where the row really is a path. In the tab expander I'll rename csa, i1, insertnumber and ir to text, tab, spaces and i. In ReadSlotRows, bcpl becomes slot since it is a Slot. The sp0, sp1 and sp2 fields become sAddress, sLine and sFile. lnum2 becomes lineKey, and the unused out variable k becomes known. I'm keeping the existing tab arithmetic and the trailing update to the position exactly as they are, and only adjusting the comments that name those variables. Cleaning up the logic is a separate change, and mixing it in would make this one harder to check.

I'm choosing plain renaming over extracting helpers, such as a shared hex-digit parser for the binary reader or a shared section-row loop for the three readers. That kind of restructuring would change control flow, and the point here is a change that can be checked by eye as purely mechanical.

A few things need care. ReadEntryRows, LoadTextFiles, ReadSlotRows and ParseHex are public static methods, so renaming their parameters breaks any caller that uses named arguments. I still need to search the project for calls like ReadEntryRows(breaklines: …) before settling on the new names. Inside each method I have to make sure no new name shadows a field or another local in the same scope. In the lookup routine in particular, slot, offset, bank and physical must not already exist nearby, including in the part of that routine I'm not editing. In ReadSlotRows, a local called slot of type Slot is legal C# but should still read clearly. The semantics stay identical, including the throw on an empty row from line[0] and the fallback string when a file can't be read.

Since nothing should change in behaviour, tests should compare outputs before and after rather than check anything new. Loading a known label file should give the same AddEntry calls. A binary label stream should produce the same address and physical-address pairs. Tab expansion of lines with tabs at various columns should produce identical text. ReadSlotRows should fill asmLines and asmLabelsLines with the same entries, including keeping the first address for a repeated file and line. Resolving an address through an mmu slot of 0xff should still pick bank 0 or 1 by the slot's low bit.